Nothing in the tests checks that loading a save marks its player as chosen. A save that holds a player's name belongs to a player who has already been picked. After loading it, the game should treat that player as chosen, so autosave keeps working after the first session. A save without a name should leave the player unchosen. I want a test that pins down both cases, so that a regression which stops autosave for returning players gets caught. The existing test for reading a save back after writing it to disk should keep working as before.

The existing test StateStaysReadableAfterItIsWrittenToDisk does all its setup inline. It points EngineHost.ResourcesPath at a fresh temp folder, writes a JSON save under Data, creates a SaveManager and calls LoadFromAsset. Then it calls SaveToDisk and checks that level and gameMoney read back as plain numbers and that colour4 is absent. A finally block puts the old resources path back. The new check needs that same "load a bundled start save" setup with different JSON. Copying it would duplicate the temp-folder and path-restoring logic, so I'll pull it into a static LoadAsset(json) helper that returns the loaded SaveManager. The disk test then shrinks to loading, saving and asserting, with the same assertions as now.

For the new test I create a GameObject with a PlayerContext component. I loop over two playercontext payloads at version 146: one with only Reputation, expecting IsPlayerChosen false, and one that also carries PlayerName 'Ann', expecting true. For each I load via the helper, assert that SaveManager.S.ExperimentalPlayerContextLoad() returns true, and compare IsPlayerChosen.

The test talks to SaveManager.S rather than the instance the helper returns. That only works if constructing a SaveManager sets the static S, or if S otherwise sees the loaded state. I probably rely on that, but it still needs a look before I trust it. Because the unnamed case runs first, the test also shows that a missing name does not mark the player as chosen. Running it in the other order would say more about a flag that sticks from an earlier load, but I'm not claiming that here. The GameObject is destroyed with DestroyImmediate in a finally block, so a failed assertion doesn't leave a stray PlayerContext behind for other tests.